The fixed-column code that builds and reuses the row title labels is hard to read. The labels are held in a variable named `pic`, as if they were picture boxes, and the count of labels that already exist is called `nANRow`, which says nothing about its meaning. This is part of a wider cleanup across the timeline and zoom code that removes unused locals and misleading names. The title-label code should read clearly, so that the next person who touches the pooling logic is not misled. Behaviour must not change.

The method reads the number of visible rows from `ucTimelineTable1.TimelineGrid.GetCurrentVisibleRowCount()` and compares it with how many controls `pnFixedColumn` already holds. For each slot it either creates a new `Label`, or takes the existing control at that index and makes it visible again. A new label gets its location and size from `GetRowLocationTop(i)` and `GetRowHeight()`. After that the code sets `Tag` to the absolute row, sets the text and tooltip from `GetRowTitle`, and hides any spare labels past `nNeedRow`. The logic is fine. The trouble is the names: `pic` suggests a PictureBox when the object is a Label, and `nANRow` is unclear.

I'll rename `pic` to `label` and `nANRow` to `nLabelCount`. That matches what the value is: the count of labels already pooled in the panel, read once before the loop. I'm keeping it as a snapshot rather than reading `pnFixedColumn.Controls.Count` each time. Inside the loop that count grows as labels are added, and the hide loop from `nNeedRow` up to the original count depends on the value from before the loop. When labels were just created, that hide loop does nothing, and it has to stay that way. I'm leaving `nNeedRow` as it is because its meaning is clear enough.

This is a purely local rename. Every use, including the `TitleToolTip.SetToolTip` calls and the cast `(Label)pnFixedColumn.Controls[i]`, has to follow the new names. Nothing outside the method refers to these locals. The other cleanups in this pass are separate: dropping `nPosition` in the marker code, `tsRealSet`, `nRow` and `tsEnd` in the grid, and the unused ratios and halves in the zoom code. None of them touch this method.

No new test is really needed. If there is a test for the title column, it should still show that scrolling or resizing reuses labels by slot, keeps their fixed positions, updates their `Tag` and text, and hides the spare labels when fewer rows are visible. A build that compiles and the same visible title column are enough to confirm nothing changed.